The color map legend cannot be created for a custom color map when the data is constant, meaning Min equals Max. Generating the legend for such data should succeed and give a bitmap with the map's normal height, the same as for varying data.

In the legend's label-building code, a custom color map goes down a separate branch. It works out the value span covered by one shade, which is roughly (Max − Min) divided by the total shade count, and then steps the label forward per range by that span times the range's Ratio. With constant data the span is zero, so the label never moves past Min. It probably collides with the Min entry already added to value2Label, which would fail on a duplicate key. It could also misbehave in some other way with a zero step. The simplest fix is to enter the custom branch only when Max differs from Min and otherwise fall through to the ordinary path. The general path already copes with a single-valued range, so this avoids a special label layout for a degenerate case.

The test should build a custom map with three ranges of ratios 1, 2 and 1 and set Min and Max both to 5. It should assert that ColorMapLegend.Create returns a bitmap whose Height equals property.MapHeight. This pins down both that creation no longer fails and that the legend keeps its size.